The main screen needs its top, left and right bars, which show resources, menus and tasks. They should appear together with the main window and disappear with it. At the moment nothing shows them when the main scene starts or when it returns to the default view. Nothing hides them when the scene quits or when another view such as the bag, team members, settings or guild opens. Players would then see the bars missing from the main screen, or left over on top of other views. The bars should follow the main window's visibility everywhere.

Right now WCGGUISceneMain shows WCGGGUIWndMain in _onSceneInited and in _refreshView, alongside the center tips and with the email window hidden. It hides the main window in _onQuitScene and before it switches on _viewType to show an add-scene such as bag, settings, guild or team member. The three bar windows, WCGGGUIWndMainTopBar, WCGGGUIWndMainLeftBar and WCGGGUIWndMainRightBar, are not touched anywhere in this class, so their visibility is never tied to the main view.

I could place show and hide calls for each bar next to every main window call. That would spread twelve calls over four sites, and one could easily be missed later. Instead I'm adding a private helper, _showMainBars(bool), which shows or hides all three bars. I'll call it right after each showWnd or hideWnd of the main window. The comment in _onQuitScene says only the main window is hidden there. Since the bars now go with it, I'll update the comment to say the main window and its bars are hidden, and the other windows are still left to their manager. The early return before the add-scene switch stays as it is, so that path leaves the bars alone, just as it leaves the main window alone.

The bars also need to be registered in WCGGGUIMainWndMgr's _recList next to the main, email and center tips windows, so the manager knows about them. A test should check that all three bars are visible after scene init and after a refresh, and that all three are hidden after quitting the scene and after switching to any add-scene view.